The enemy-lookup method on EnitityMgr is called GetNearPoinEnemy. The name is garbled and does not say what the method returns, which is the nearest qualifying enemy. Readers of the bullet and chain-skill code have to open the method to understand the call. Rename it so the name states what it does, and update every caller. Behaviour must not change.

EnitityMgr.GetNearPoinEnemy(pos, id) scans enemies and skips the one whose id is passed. It also skips any enemy whose creature position is not strictly inside 0..1140 by 0..720. It scores the rest by |dx| + |dy| and returns the lowest scorer, or null if none qualifies. "NearPoin" reads like a truncated "near point". I want the name to say nearest enemy, so I'm renaming it GetNearestEnemy and keeping the same signature and default id = -1. The doc comment already describes the selection rule, so it can stay as it is. I'm not changing the metric here. The name describes intent, and the Manhattan score is documented where the method lives.

Callers that need updating are this chain skill in two places: the first hop from the bullet's position, which skips the current target, and the later hops from the struck enemy's position. Another skill file makes the same first-hop call, and a bullet follow path passes -1. The project should still be searched for any other references, including reflection or string lookups, before I trust the compiler alone. A test should pin down that results are unchanged. It should check that the excluded id is skipped, that enemies outside the bounds are ignored, and that null comes back when no enemy qualifies.